The chat web service takes any employee and company ids from whoever calls it. Anyone can send a message under another person's name, or read a chat between an employee and a company they have no part in. Only the chat's own employee or company should be able to read it, and each may send only as themselves. Other callers should get a 403 response.

Today `SendChat` passes `chat.EmpID`, `chat.CompanyID` and `chat.SenderID` straight to the `insert_Chat` procedure. `GetChat` runs `getChat` for whatever `empID` and `CompanyID` it is given. Neither method looks at who is calling. The pages already read the "User" cookie's `Who` and `id`. `Application_AuthenticateRequest` in Global now drops the client's copy and rebuilds that cookie from the sign-in ticket's user data. So the cookie is the natural place to check identity, not `Session["WhoUser"]`, which Global no longer relies on. I will add a small helper that tells whether the caller is signed in as a given role ("Employee" or "CompanyUser") with a given id. The check happens before any connection opens, and a failed check sets status 403 and returns.

For sending, being one of the two parties is not enough. The sender must also be that party, so `SenderID` has to equal the caller's own id. Otherwise an employee could post a message marked as coming from the company. For reading, either party may read. A caller with no cookie fails both checks.

The tests should cover four cases:
- An employee sending as the company gets 403.
- A caller who is not signed in gets 403 for both send and read.
- Neither rejected send leaves a row in `Chat_Emp_Com`.
- The employee sending as themselves still succeeds.

The test helper needs to take a client that carries the browser's cookies and an expected status.